In CropTexture, two side-size handlers each use a local named `valueVal`, but it means different things in each. In the live-edit handler it holds the typed width capped by the image limit. In the end-edit handler it holds the size after raising it to the minimum. The name says nothing about either role, which makes these two easily confused paths harder to read and review. The locals should have names that say what they hold. Behaviour must not change.

The live-edit handler caps `widthValue` at `limitSizeByImage`. It compares the result against `mainMaxSize` and then either applies `mainMaxSize` or applies the capped value and writes it back to the `width` field. The end-edit handler parses the field with `Convert.ToInt32`. It starts from `MIN_SIZE_SIDE`, takes the typed value only if it is strictly greater, then writes the value back with invariant culture and calls `SetSizesIncluded`. Both keep their working value in a local named `valueVal`. Because of that, the existing comment contrasting the cap with the later raise to the minimum has no matching vocabulary in the code. I am renaming the first local to `cappedSize` and the second to `sideSize`, so each name matches its comment.

This is a pure rename of method-local variables. No fields, signatures or other files are affected, and no callers need updating. I am deliberately leaving the logic alone, including the `(int)mainMaxSize` cast, the `ToString()` call without a culture in the live-edit branch, and the strict `>` comparison against `MIN_SIZE_SIDE`. Any of those belongs in a separate behavioural change. Existing behaviour tests should pass unchanged. Useful ones would pin the capping at `limitSizeByImage`, the clamp to `mainMaxSize`, and values at and below `MIN_SIZE_SIDE` becoming `MIN_SIZE_SIDE` on end edit.